Background jobs such as the inbox, tasks, user notifications and the audit purge never run in the desktop app. They should run for as long as the main window is open and stop when it closes. Otherwise users miss notifications and old audit data never gets purged.

Today the main form's load sequence wires up handlers such as KeyDown, sets loaded to true and then kills the waiting process. Nothing in it starts the job scheduler, so nothing ever starts the shared background jobs in BELNOREL.Jobs. I start them through JobHelper.StartJobs right after loaded is set, inside the success path. That way a failed load never leaves jobs running. I keep the call before waitingProcess.Kill, because the finally block repeats the kill for the error path anyway.

On shutdown the form disposes config, saves timeMode to the registry and calls Application.Exit. I call JobHelper.StopJobs before Application.Exit, so job threads or timers don't outlive the UI or keep the process alive. Whether StopJobs is safe to call when StartJobs never ran still needs a look. Related files also need their namespaces fixed up (BUS types such as chequeLogsClass and ReportColumnsClass), so they still build against BELNOREL. A test should check that the jobs start only after a successful load and that they stop on exit.